Across the sales screens, customer-group checks are done by turning RunTimeInformation.CustGroupFlag into a string and comparing it with hand-typed names such as "CYDEVIO", "BRATADOR" or "Calbera". A typo or a renamed group silently makes a branch never match, and nothing catches it at build time. These checks should compare the flag directly against the defined customer-group values. The compiler should then flag any misspelled or missing group, and behaviour should stay the same.

In this file the sales-detail lookup picks its price comparison by customer group. CYDEVIO compares Nprice. BRATADOR compares NBasicPrice plus NPickPrice. The credit-account setup makes vcreditacct optional only for Calbera. Each check calls CustGroupFlag.ToString() and compares the result to a string literal. That is fragile: a literal that does not spell an actual member name just falls through, and the comment near the first check already hints that one group here "never matches". Comparing against CustGroup members directly turns a bad name into a compile error and avoids the string allocation. A shared constants table or a helper would still be stringly typed, so I am not taking either route.

The rewrite keeps semantics only if every literal equals a CustGroup member name exactly, case included. I need to confirm that CYDEVIO, BRATADOR and Calbera are members, and the same for the other screens' groups, including the non-ASCII 铭信 and CustGroup_RALBERIO. If one is missing, the build fails, and that is the point. The same pattern gets replaced in the other sales forms, including the one != check for SATELLITE. A test should pin down that with CustGroupFlag set to each group, the detail lookup returns the same match as before. For example, a BRATADOR detail with NBasicPrice 100000 and NPickPrice 2000 should still match nprice 102000, and MustFill should be false only for Calbera.